The number fields' keyboard handling misbehaves in three ways. Pressing Up in a decimal field should move focus to the previous control, but it does not. Holding Shift with a top-row digit lets symbols such as "!" or "%" into a numeric field. Which of point or comma is accepted as the decimal separator follows the interface language instead of the regional number format. So a user with Italian regional settings and an English UI cannot type a comma and can type a point. Numeric entry should follow the user's number format, accept only valid characters and navigate reliably.

MoveFocusUp calls SendKeys.Send with "{SHIFT+TAB}", but that is not valid SendKeys syntax. Shift is written as the "+" prefix, so the correct string is "+{TAB}". The bad string probably throws, or at best never produces Shift+Tab, so moving up from a field breaks. In the key filters, the default branch lets through any KeyValue from 48 to 57 whatever the modifiers. KeyValue only reports the physical key, so Shift+3 passes as a digit even though it types a symbol. The fix is to let the digit through only when e.Shift is false. I apply it both in the decimal filter and in the second filter further down, which has the same check. I leave the operator and F1–F3 cases and the char.IsControl early return as they are.

The OemPeriod/Decimal and Oemcomma branches read NumberDecimalSeparator from CultureInfo.CurrentUICulture. That is the language of resources and messages, not how numbers are formatted and parsed. Conversions elsewhere probably use CurrentCulture, so the field must accept the separator that parsing expects. I switch both branches to CurrentCulture instead of adding some separate setting. The rest of each branch, which compares that separator with "." or ",", stays the same. A related spot is the filter's AddParam. It formats decimals into SQL and has to use InvariantCulture so that Italian settings still produce "2.5".

A test should focus a TextBox on a shown form and send Keys.Up through FilterDecimalKeyDown. The call must not throw and must set SuppressKeyPress. Then, with CurrentCulture it-IT and CurrentUICulture en-US, Oemcomma must not be suppressed and OemPeriod must be. The test restores both cultures in a finally block so it does not leak them into other tests. A Shift+digit case would also be worth covering.